A spider that dies leaves its physics body and collider in place while the die animation plays. Every later hit re-runs the death handling. A spider killed during its attack windup still goes on to attack. Dead spiders should stop acting, leave the physics world promptly, and die only once.

Today TruMauQuai runs its death block whenever health <= 0. It has no guard, so each extra hit on a dying spider repeats it. The block also sets isAtk = true. Judging by the old brutaldog comment, that flag was there to keep the idle branch from resuming the walk. My guess is that it also keeps the next physics step from removing the body and collider, which is what leaves the corpse solid. I need to check the FixedUpdate logic to confirm. Once the block sets isdie = true, isdie itself keeps the idle branch quiet. That means I can clear isAtk, and the cleanup should happen on the next physics step. Gating the block with !isdie makes death happen once.

delaytoAtk waits 0.1 s before the attack animation. If the spider dies inside that window, the coroutine still plays "atk" and deals damage. Checking isdie right after the wait and stopping there is simpler than tracking the coroutine and stopping it. brutaldog gets the same fixes. A test should kill a spider mid-windup and hit it again after death. It should then assert a single death, no attack afterwards, and the collider removed on the following physics step.